On the question screen, Integer and Decimal questions share a single number field. That field cannot behave correctly for both kinds of answer. Either a decimal question cannot take a fractional value, or an integer question lets the user type one it should not. Each numeric question type should get an input that matches it. Integer questions should take whole numbers only, and decimal questions should take a decimal value. Existing answers must still load into the right field. Without this, the answers the app collects are either wrong or cannot be entered at all.

When the question view is bound, QuestionType.Integer and QuestionType.Decimal fall through to the same case. That case looks up one EditText by Resource.Id.edtNumberAnswer and makes it visible. It then fills the text from intAnswer when the question is an Integer, and probably from the decimal answer otherwise. Whatever input settings that one view has in the layout, both question types get them. I can't give a single field settings that accept decimals for one question and refuse them for the next.

The fix I want is declarative. I'll replace the shared field in the question layout with two EditTexts, edtIntegerAnswer and edtDecimalAnswer. Each gets its own input type in the XML. The binding code then picks the view with the same test it already uses for the text: question.questionType == QuestionType.Integer chooses edtIntegerAnswer, and anything else in that case chooses edtDecimalAnswer. I also considered keeping one view and switching its InputType at runtime, since the shared case seems to invite it. I'm not doing that. It spreads the keyboard setup across code and layout, and since views are probably reused across questions, a setting left over from the previous question could stick. Two views keep the rule in the layout and make the code change a single lookup.

Renaming and adding ids reshuffles the generated resource constants. The ids are not numbered in name order: edtDecimalAnswer takes 0x7f04004d, and edtIntegerAnswer takes 0x7f04004c, the value edtNumberAnswer used to have. Every id numbered after them moves up by one. That covers edtTextAnswer, txtDateAnswer, linTimeSpan, edtStartTime, edtEndTime, spnListAnswer, the lbl and txt ids of the task and visit views, lstTasks, btnBackTasks and btnFinishVisit, ending at 0x7f040064. None of that needs to be hand-edited. The one rule is that nothing may hard-code these numbers. Everything must go through Resource.Id.

Some cases need care. The field that isn't chosen must stay hidden, so that a decimal question never shows an empty integer box beside its real one. I'll check that both new views start as gone in the layout. Saving needs the same branching as loading. Wherever the answer is read back and parsed into intAnswer or the decimal value, it has to look in the matching view, or the read will hit a hidden, empty field and lose the input. I still need to search the project for any other use of edtNumberAnswer, in code or in other layouts, because the old id will no longer exist. The decimal field probably also needs a look at how the decimal separator is handled when the text is parsed under the device's culture.

Besides the layout and the binding code, the save path for numeric answers probably needs the same split. Any adapter or helper that assumed a single numeric view needs updating too. The ordinal-based constants for the other answer controls change value, but their names stay the same, so callers using the names are unaffected.

A test should pin down several things. An Integer question shows only the integer field, pre-filled from intAnswer, or empty when it has no value. A Decimal question shows only the decimal field, pre-filled from its stored value. Entering a value and saving stores it in the matching answer property. Switching between the two question types in the same list never leaves the wrong field visible. The build should also fail if any reference to the old number-answer id is left.